Column headers in the VSFlexGrid display wrong when it is filled from a DataTable: the names come out misplaced or run together instead of one per header cell. Each column's header cell in row 0 should show exactly its own column name, so users can read the grid.

Right now the header loop concatenates every `ColumnName` into one tab-separated `strHead`. It then hands that string to a single `set_Cell` call with `flexcpText` over row 0, columns 0 to `Columns.Count - 1`, trusting the grid to split it on tabs across the range. That trust is the bug. Setting text on a multi-cell range probably assigns the whole string to each cell rather than spreading it across columns. There is also a trailing tab after the last name. Either way the headers come out wrong.

The clearest fix is to drop the joined string and call `set_Cell` once per column, with a single-cell range (0, j, 0, j) and only that column's name. Using the grid's clip/paste feature would still depend on delimiter handling, so I'd avoid it. Calling once per column costs more, but the number of columns is small. A test should fill a DataTable with several columns, including a name that contains spaces, and check that the text in row 0 of each column matches its own name.